The scene's progress indicator is turned on and off through several differently named calls that all do the same job. This is confusing, and one place sets a visibility property directly. Processing steps such as the camera aligner should switch the indicator through one consistent, clearly named call.

The camera aligner turns the scene's progress indicator on in Start with Show(true). In the completion path it turns it off again with Show(false) before RefreshScene and OnCompleted. Elsewhere the same toggle goes through Reset, Close, an unclearly named bje, or a direct IsVisible assignment. The cause is that the indicator's interface offers several entry points for one on/off switch. I'm consolidating on a single SetEnabled(bool) instead of keeping Show as an alias. An alias would leave the same ambiguity for the next reader.

In this file only the two calls change. The true/false pairing and the ordering stay the same: enable before refreshing and dispatching _PointsFromRender, disable before the final refresh and OnCompleted. Every other caller that uses the old names (the ground alignment job, jitter remover, calibration stages, frame optimizer, trajectory filter, ground plane calibrator) has to move over too, or the build breaks. A test should check that the indicator is enabled after Start and disabled once the step completes.